Picking a watermark position in ImageHelper is unclear: the nine placements follow a 0–8 convention (left-top through right-bottom), and there is no way to ask for no mark at all. Callers such as AddImageSignPic need a named ImageHelper.WatermarkPosition value, including None.

The doc comment I'm writing fixes the convention: 0 is left-top, 1 top-middle, and so on through 8 for right-bottom. How the watermark helpers currently take a position still needs a look; they probably use a bare integer. A public enum nested in ImageHelper gives callers a readable choice. I keep the nine members in exactly that order so each ordinal still matches the documented number and any existing switch on those values keeps working after a cast. I put None last so it doesn't shift those ordinals. The enum is nested inside ImageHelper, so callers write ImageHelper.WatermarkPosition.RightBottom.

The watermark methods need to accept this type and treat None as "save the picture unchanged". Tests should pin down three things. First, RightBottom on a 200×200 white picture with a 20-pixel red mark puts red only around 178..197 on both axes and leaves the other corners and the centre white. Second, None leaves every pixel white. Third, a mark larger than the picture also saves it untouched.